The combine screen's controller holds the scroll placed in the fourth slot in a field called `sSlot`. The name reads as if it held a slot, but it holds an `ItemAsset`, the scroll item itself. The success-chance bonus, the removal of items after a combine and the slot-clearing code all compare or use this field, so the misleading name makes that logic harder to follow. I want the field named for what it holds, in line with the naming cleanup happening across the loot and planting code. Gameplay behaviour must stay exactly the same.

In `CombineController`, the scroll assigned to slot 4 lives in `sSlot`, next to `s1`, `s2` and `s3`. The slot-assignment switch sets it to null when the asset is missing or is not a `Scroll`, and otherwise sets it to the asset. The reset path clears it. The success computation adds 35 when it equals `combineScroll`, and so does the method that returns `recipe.success` plus the scroll and book bonuses, when `calculate` is set. Both combine branches remove it with `RemoveItems(sSlot.id, 4)` and force `checkOnly` to false. The slot-4 clear path nulls it. Every use treats it as the scroll asset. The "Slot" suffix suggests a UI slot object, but the UI slot is actually `scrollSlot`. That makes `sSlot` and `scrollSlot` too easy to confuse.

I'm renaming it to `scroll`. That is short, says what it holds, and can't be mixed up with `scrollSlot`. I considered renaming `s1` through `s3` at the same time. They are at least uniformly numbered, though, so I'm leaving them alone to keep this change focused. A property or accessor would add nothing for a private field.

The field is not public, so the rename should stay inside this class. Still, I'll do a project-wide search for `sSlot` to be sure nothing else refers to it, such as serialized references. The same sweep renames `RDSItem.ItemAssetId` and `UnitAssetId` to `ItemAsset` and `UnitAsset`, since they hold assets, not ids. That touches `EggHatcher`, `ItemDrop`, `Zone`, `Resource` and `Planting`. In `GunTrap`, the local `ammo` shadowed the counter field `this.ammo` and becomes `ammoAsset`. In `Planting`, `AssignHatchedEgg` becomes `AssignHarvest`. Any other `ItemAssetId` or `UnitAssetId` users need checking too.

None of this should change behaviour, so the compiler is the main check. A small test would still help. It would confirm that a scroll equal to `combineScroll` still adds 35 to the returned chance, so a base of 40 plus scroll and book gives 125. It would also confirm that a non-scroll asset in slot 4 leaves the field null, and that combining with a scroll removes it from slot 4.